Saving KurslisteCong settings as XML and loading them back loses some flags. If HasImageBanner, KurslistegridTermineliste_visible, KurslistegridCourseUnitTranslation_visible or KurslistegridFlugblatt_visible is true, it reloads as false. Those flags are meant to be on by default, so a saved configuration should reload exactly as it was saved. A test should guard this.

These four properties carry [DefaultValue(true)], but their backing fields are plain bools with no initializer, so a fresh KurslisteCong starts them at false. XmlSerializer omits a member whose value equals its DefaultValue. A true flag is therefore never written, and on deserialization the new object keeps its field's starting value of false. The doc comments even state that the attribute does not set the field.

I could drop the DefaultValue attributes. They probably matter to the property grid's reset and bold display, though, and the intent is that these flags default to on. So I'll initialize _HasImageBanner, _KurslistegridTermineliste_visible, _KurslistegridCourseUnitTranslation_visible and _kurslistegridFlugblatt_visible to true, and update the comments to say the field starts at the attribute's value. Existing saved XML that omits these elements already stands for true, so it now reads correctly. The test should build a settings object with all four set to true, serialize it to a string with XmlSerializer, deserialize it, and assert that each flag is still true. That pins down the omitted-default case.